The generated .rc output goes wrong in three ways. On a machine whose locale uses a decimal comma, such as German, the dialog FONT size comes out as "8,25". The resource compiler then misreads the line. A control with its own larger font gets dialog-unit coordinates that differ from those of a same-sized neighbour, so it lands in the wrong place. An accelerator on a bare letter key such as N is written as an ASCII entry, which only fires with Shift held. The output should be the same on every locale, should place controls by the dialog's font, and should bind bare letters to the key itself.

Today the FONT line is built by appending `form.Font.SizeInPoints` to a string. That formats the float with the current thread culture, so a fractional size picks up a comma on a comma-decimal locale. The rc grammar expects a period, and the comma also looks like the field separator. The fix is to format with the invariant culture. Nothing else in the line depends on culture: the name, weight and italic flag are plain strings or integers.

Control geometry has a different cause. Every control line converts x, y, width and height through `CSRCFileStream.DLUX`/`DLUY`, and it passes `ctrl.Font`. Dialog units are defined by the dialog's font, which is the one the FONT line declares, not by whatever font a single control uses. A label with a bigger font therefore gets smaller unit values than a radio button of the same pixel size. I'll pass the form instead, so every control is measured against the font the dialog actually uses. The other option would be to keep per-control fonts and try to make up for them somewhere else. That is wrong by definition: Windows lays out the whole template with one font.

In the accelerator code, any modifier already forces VIRTKEY. A bare A–Z key, though, stays an ASCII entry with the uppercase letter, and an ASCII "N" matches only the shifted character. Letters should always be VIRTKEY. A bare digit can stay ASCII, because the unshifted digit is what the user types.

The tests run the conversion once, in the `Converted` fixture constructor, so that is where the locale has to change. I'll set `Thread.CurrentThread.CurrentCulture` to de-DE around the `Convert` call and restore the old culture in a finally block. That way a failing assert cannot leak German formatting into other tests that share the thread. Setting a process-wide default culture would be broader than needed and harder to undo. The FONT assertion in `EachFormBecomesADialogWithItsControls` should then require digits, an optional period and more digits, followed by a comma and a quote. That pins the invariant format and still allows whole-number sizes.

For the geometry, I'll compare the x and width of `IDC_LABEL1` with those of `IDC_RADIOBUTTON1`. This only works if the sample form has the label with a larger font at the same x and width as the radio button. The sample assembly probably needs adjusting for that. The accelerator test needs a bare-letter case. The expected line is `"N"`, then `IDM_NEXTMENUITEM`, then VIRTKEY, with no modifiers. That implies a new menu item with a plain N shortcut in the sample, so the header's `_APS_NEXT_COMMAND_VALUE` moves from 6006 to 6007. The IDs 6000 for the open item and 10000 for the greeting should stay put, and their assertions will show whether the new item disturbed the numbering.

In the same pass I'm also escaping the form caption through `CSRCFileStream.Escape`. A title with quotes would otherwise break the CAPTION line. I should check that `Escape` behaves for ordinary text like "Main", because the dialog regex still expects `CAPTION "Main"` verbatim.